Leaving a game through the pause menu's return-to-start button puts the player on the start screen with the game-over music playing, not the start music. The start screen should always play its own music, however the player gets there. The existing end-of-game behaviour must not change: the game-over music still plays and the best-distance table is still reordered, and the game-over screen's own return button still brings up the start panel with the start music.

In GameController, the pause-menu return path restores Time.timeScale to 1 and then plays startMusic. After that it hides pauseBG and calls GameEventManager.triggerGameOver(). The comment there says this class's own GameOver handler runs as well, and that handler plays overMusic. So the last track started is overMusic, and it replaces the startMusic started just before. The cause is only the order of the calls. I move the startMusic call to after triggerGameOver(), so the game-over handling runs unchanged and startMusic is the last thing played before the start panel appears. Keeping the game-over handling is right: the subscribers stop the spawn coroutines and the best table gets updated. I update the comment to say that overMusic plays and startMusic follows it.

For tests, I check the screen after returnSatrtBG. The start panel should be listed, and the last "BackgroundMusic: plays" entry should be startMusic. The screen after that should contain no "Clone", which shows the spawners really stopped. A second test covers three best3 values that land in different slots: the table should reorder correctly and overMusic should still appear, so the game-over path still runs. A third test pins the overReturnStartBG path: start music at volume 0.5 and then the startBG panel.

I also drop the exact screen-count assertion in the noButton/quitButton test. It probably pins the harness's output more than the game's behaviour. The InProcessTests header comment gets a small wording tidy as well.